The client-RPC sender methods in FWFNetworkLogicBehaviour pass their "called on client" message to UnityEngine.Debug.LogError wrapped in a redundant (object) cast, as in "RPC Function RpcStartWork called on client." The cast does nothing useful, clutters dozens of near-identical methods, and obscures the fact that a plain string is being logged. Please tidy these calls so they read as ordinary string logging. The logged text and the server-only guard behaviour must stay exactly as they are, because this is a readability cleanup only. The same noise in the command senders and elsewhere should be cleaned up consistently.

Each CallRpc method in this partial class follows the same shape. It checks NetworkServer.active, and if the check fails it logs an error through UnityEngine.Debug.LogError and returns. Otherwise it builds a NetworkWriter and sends the RPC. The inline comment in CallRpcStartWork notes that this guard is the only one: a client call logs and is dropped rather than sent. The log argument in every one of these methods is a string literal cast explicitly to object.

The cast adds nothing. Debug.LogError takes an object message, so a string literal converts implicitly and the call binds the same way without it. The log message text does not change. The (object) prefix only makes readers stop and wonder whether something unusual is happening, and across roughly thirty methods that noise adds up. My need is purely to make the code read naturally.

The approach is to drop the cast and leave the literal in place. I considered routing all these messages through a shared helper that formats "RPC Function X called on client." from the method name. That would shrink the repetition, but it would change how the strings are built and widen the scope beyond a cleanup. Keeping each literal intact means the logged text stays byte-for-byte identical, and anyone searching logs for an exact message still finds the call site. I also will not touch the NetworkServer.active checks or the early returns. The guard semantics are the point of these methods, and the comment documents that the guard is only a log-and-drop.

There are not many edge cases. Because every argument is a compile-time string literal, removing the cast cannot shift overload resolution to a different LogError overload. The two-argument form takes a context object, which these calls never supply. I will check each edited line to confirm the message text matches its method name exactly. That includes RpcStartWorkHouse, RpcPerformWorkHouse and the farmhand RPCs, so that a careless edit does not swap names between neighbouring methods.

The same pattern exists elsewhere, and I want it cleaned up consistently. The command senders in the other partial of FWFNetworkLogicBehaviour carry the identical cast on their "Command function ... called on server." messages behind NetworkClient.active, so those get the same treatment. In Logic.Farm there are string concatenations with (object)ownerDLC and (object)moneyTypes. There, concatenating an enum onto a string already calls ToString implicitly, so removing the cast keeps the resulting text the same. Beyond these, other casts like this probably remain elsewhere in the project and still need a look, but I will keep this pass limited to these sites.

For tests, I mainly want to confirm that behaviour does not change. A test should call one of the CallRpc methods while NetworkServer.active is false. It should assert that an error is logged with the exact expected text, such as "RPC Function RpcStartWork called on client.", and that nothing is sent. A mirror test should call a Cmd sender with NetworkClient.active false and assert its "called on server." message. Beyond that, a clean compile with no new warnings is the main check that the cast removal is purely cosmetic.